Four server-to-client packet parsers read their fields from the wrong offset. They are the gift list, the exception message, the server info and the Android buy request. Each starts reading right after the header and command, but the server puts a one-byte ack status in front of the payload. Every field therefore comes out shifted by one byte: garbled strings, wrong counts and wrong purchase sequence numbers. The parsers should read from the true start of the payload.

Right now each of these constructors (SCRequestGift, SCGetExceptionMessage, SCGetServerInfo, SCBuyItemAndroidRequest) sets its start index to GV_Packet.HeaderLength + GV_Packet.HeaderCommand and reads from there. The caller in NetworkGO already pulls an sbyte ack out of the packet with GetAckFromHeader. It compares that value against the success code before it dispatches on the command. So the response layout has a signed ack byte sitting between the command and the payload. These parsers treat that byte as the first payload byte. For SCRequestGift that means the ack is read as the unsigned entry count, and every 8-byte type/value pair after it is misaligned. The strings in the message and server-info packets, and BuySeq in the buy request, shift the same way.

The smallest fix is to add sizeof(sbyte) to the starting index in each of these four constructors, with a short comment. I'm not changing what HeaderLength or HeaderCommand mean, because other code probably relies on them as they are. Other SC parsers in this file that use the same starting expression still need checking for the same off-by-one. A test should build a packet with a known ack byte and known payload, for example a gift count and a BuySeq. It should then assert that the parsed values match exactly, including a gift count of 0 and one of 255.